When a second phone signed in to the same Facebook account logs out, it should come away with a fresh player of its own, not the account's player, and show that new ID on screen. Logging out on that phone must not take the account away from the first phone: on its next start, the first phone should still have the account's save.

The account test already covers this: the first phone connects, a second phone (DEVICE_ID "device-0002") signs in to the same account, and then it logs out. After the logout the test checks only that "facebook logout" was printed, "Connect with Facebook" shows, FacebookID is empty and Player_Coins is 0. It does not check who the second phone is afterward, or whether the account's data is still intact for the other phone. A logout could still leave the account's Player_Id on that phone, or it could break things on the server side for the other phone, and the test would pass either way. I want the logout to leave a new identity behind: a Player_Id different from `first`, shown as "ID: …" in the texts. The other phone's next start should still show coins 777, FacebookID equal to Account and Player_Id equal to `first`.

To simulate the first phone starting again, I snapshot its prefs file (the path comes from the PLAYERPREFS variable) before Clean and DeleteAll wipe it. After the logout I write the snapshot back, clear DEVICE_ID so the default device is used again, and go to the main menu. The Facebook setup also needs a look. The persistent scene probably has to give MB_SocialNetwork an app ID and an icon path for this sign-in flow. The account logic itself needs checking so that a logout only detaches the phone that logged out.